If the saved reminders file is corrupt or truncated, opening the app leaves the background agent waiting forever, so the live tile stops updating. The app and agent should cope with an unreadable list, and the tile should still show that no bills are due.

Right now GetReminders calls WaitOne on the "BillReminderMutex", opens the file, and deserializes it. ReleaseMutex only runs after the using block ends normally. When deserialization throws on bad XML, the outer empty catch swallows the exception and the mutex is never released. The app still works, but the agent's next read blocks on WaitOne. SaveReminders does not take the mutex at all, so a reader can also see a half-written file. I could add a ReleaseMutex inside the catch, but a try/finally around the file work covers every exit path. I'll wrap both the read and the write in try/finally with the same named mutex, and dispose the handle in GetReminders once the read is done.

The agent-side test writes an unclosed "<ArrayOfReminder>" to Reminders.xml and launches the app so it attempts the bad read. It then registers the periodic task, turns on LiveTileCheckBoxSetting, and runs the agent. The tile must end with the green background and "No bills due today". A second test holds the mutex from another handle and checks that a save waits until it is released.